The game's test suite leaks state between tests. One test leaves the main menu panels scrolled to another page or still showing. Another leaves the challenges menu open. Another leaves challenge 17 and character 7 marked as cleared and unlocked. An x4 playthrough unlocks challenges that are never reset. Any later test that depends on these then behaves differently depending on run order. The drop test for the caves also fails, because that level's drop is a fireball spawner and not a block. A leftover debug test only prints to the console. The tests should pass independently and in any order.

The drop test records the blocks present at the start. It then ticks for up to 60 * 10 frames until a block appears that was not there at the start, and asserts that one exists. An existing comment already notes that some drops are hazards that are not blocks, namely the caves' fireball spawners. The loop handles this only by timing out, and then the assert fails. A ZZDebugCaves test sits next to it. It just prints counts of Things grouped by type for level 112, probably left over from diagnosing that failure. I'll fold both ends into one predicate. It is true when a new block exists or when a FireballSpawner is among level.Things[""]. Both the loop and the final assert use it. That pulls in the LevelThings namespace. The debug test can go. It asserts nothing and only clutters output.

The rest is test isolation. The menu-navigation test ends once Main.level has the expected type. But the menu panels are shared by every later main menu, so their state and page carry over. I'll set menu.state to "OUT" and page to 0 after the assertion. The spike-challenge achievement test leaves MainMenuScreen.challengesMenu open, so it should set that state to "OUT" as well. The unlock test asserts characterUnlocks[7] and challengesCleared[17] and then leaves them true. Resetting both to false afterwards gives the next test a clean slate.

Resetting after the asserts, not restoring saved values, assumes these started false. That holds only if nothing earlier set them. The beezle test in the other file takes the more defensive route. It clones Challenges.challengesUnlocks before its loop and copies the clone back in its finally block, because playing at x4 unlocks the level's challenges on the way. A finally also runs when an assertion throws. My post-assert resets do not, so a failing test can still leak. That is acceptable here, but worth keeping in mind.

There is no new test to write. What should hold is that the caves drop test passes within its window on the fireball spawner. Each fixed test should also leave its menus and unlock flags as it found them, so running the suite in any order gives the same results.